The test projects have two copies of the helper that builds ICY metadata blocks, and they disagree. The server-side test helper encodes text as UTF-8, while the handler tests use Latin-1. So a title with a character like "é" gets different bytes depending on which test uses it. Tests should share one helper that matches how ICY metadata is actually encoded.

The handler tests have a private Metadata helper. It encodes text as ISO-8859-1, writes a length byte counting 16-byte units, then zero-pads the text. The IcyServer test class has the same helper, but it encodes as UTF-8. For plain ASCII titles the two give the same bytes. With "Café Blue", UTF-8 turns the "é" into two bytes, so the padding changes while the length byte stays the same, and the decoder would probably read the title differently. I want one definition. I'll make IcyServer.Metadata public, give it a doc comment, switch it to Latin-1, and have the handler tests call it. Keeping the two copies in step by hand would only let them drift apart again.

Once IcyServer uses Latin-1, any server-side test that puts non-ASCII text into metadata needs a look, since its expected bytes shift. MetadataIsTakenOutOfTheAudio stays as it is. It should still pin down that the audio comes out clean around the two metadata blocks and the zero-length one, and that "Café" comes back intact from a single Latin-1 byte.